The Wi-Fi Direct connect panel gives users no easy way to get the phone companion app. When someone hovers over the connect button, the panel should show a QR code for the phone application, so they can scan it and install the app before pairing.

BaseWifiDirectConnectPanel keeps its artwork in static ImageSource fields: ComputerImage, ArrowImage and the PhoneImage array. Its static initialisation builds each of them as a BitmapImage from a pack URI under Images/wifi_direct_connected in the UsedUIResource assembly. To show a QR code, the panel needs one more image loaded the same way. I'll add a static QRCodeImage field and load QRCode.png from the same folder next to the others. The alternative is generating the QR code at runtime, but that would need a library and the app's URL in code. A fixed asset matches how every other image here works and lets each UI resource assembly ship its own version.

One edge case is the asset itself. Every UsedUIResource assembly probably needs a QRCode.png, because a missing pack resource fails as soon as the BitmapImage is constructed, alongside the other images. The hover behaviour belongs in the panel's view, showing the image on mouse-enter over the connect button and hiding it on leave, and that still needs wiring up. A test should check that QRCodeImage resolves for each resource assembly and that the image appears only while the pointer is over the button.